Under concurrent use, ReserveSampleNumber can give the same sample number to two callers. It reads the stored counter and writes the advanced value back as two separate steps, so overlapping requests can read the same value. Sample numbers must be unique, on both SQL Server and Oracle deployments. This should hold whether or not the caller already has a transaction open.

Right now ReserveSampleNumber calls sampleQueries.GetSampleNumber and then, as a separate step, sampleQueries.UpdateSampleNumber with the old value plus count. Nothing ties the two calls together. Two concurrent callers can both read the same counter, both write back value + count, and then build overlapping ranges of numbers from [sysMgrValue, sysMgrValue + count). I want the read and the write to happen in a single ambient TransactionScope with TransactionScopeOption.Required, so a caller that already has a transaction joins it. The async flow option has to be enabled because both query calls are awaited. The isolation level depends on applicationContext.ConnectionInfo.IsOracle. Oracle gets Serializable, which makes a write fail if another transaction changed the row concurrently. SQL Server stays at ReadCommitted, and I am relying on the read locking the counter row there. That reliance is an assumption about how GetSampleNumber is written on SQL Server, probably a lock hint, and I still need to check it.

I considered a retry loop or an in-process lock. Neither works across several servers, and neither covers a caller's outer transaction. The count-of-0 behaviour and the range logic stay the same. A test should run many ReserveSampleNumber calls in parallel against each database and assert that every returned number is distinct and that the final counter equals the total reserved. On Oracle, a concurrent conflict surfaces as an error rather than a duplicate number.